In the system red-envelope widget of the anniversary gift view, shaking the phone fires a claim request to the server on every frame that detects a shake. The shake sound is already limited to once per second, but the requests are not, so one shake can send a burst of duplicate claims. That floods the server and can pop several gift results in a row. A shake should send one claim at a time, and the next claim should go out only after the previous one has been answered. The same problem exists in the year-gift widget. Separately, when the countdown timer finishes, the widget's display should refresh.

Right now the accelerometer check compares the new reading with old_v and treats any jump above 2f as a shake. On a shake it plays the sound unless mIsPlayAudio is set, and that flag is cleared a second later. After that it calls AnniversaryGiftNet.GetSystemyGift with no guard at all. A shake runs across many frames, so each of those frames sends another claim. The existing comment even says the request is outside the once-per-second limit.

A time-based throttle like the audio one would still let a new request start while an earlier one has no answer yet. So I'll add an mIsRequesting flag: set it before the call and clear it when the reply comes back. The success callback only runs on r_ok, so it can't be what clears the flag, because an error reply would leave the flag stuck. I'll give GetSystemyGift an optional `replied` callback and call it at the top of the Access handler, before the Cmd check. That way every reply clears the flag. Defaulting it to null keeps other callers unchanged. One edge case remains: if Access never gets a reply at all, the flag stays set. Whether Access always calls back on a timeout still needs a look. YGSystemGiftWidget and YearGiftNet get the same treatment, and I'll update both comments.

I'll also fill the empty end callback of mOver.CheckRest with AdjustSystemGiftShow() so the widget refreshes when the countdown ends. A test should hold a shake for many frames and assert that only one claim is in flight. It should also check that an error reply allows the next claim.